The match details panel works out each club's league position by reaching into the league tables screen's lookup. This league-position logic should live with the club data so other screens can reuse it. The panel must still show nothing for a club that is not in a current league.

For each side of the fixture, the panel calls LeagueTablesScreen.FindCurrentLeague with Game.instance.g_season.Leagues and the club id. It writes an empty string when no league comes back, and otherwise the ordinal of league.GetPosition(club). So one screen depends on another screen's static helper for what is really a question about a club. The other changes in this sweep move shared logic into common homes: Helpers.Draw, Schedule.AddFixture, Player.GetAge and a shared PlayerCard fill. A club-level position query fits that pattern. It lets this panel ask Club for the position, next to GetName and GetAverageRating.

The null check goes away here, so the club-level query has to cover a club with no current league, such as a cup or continental opponent. Its result for that case must come out as an empty label through Helpers.GetOrdinalString, and I still need to check what that function does with whatever is returned. Other callers of FindCurrentLeague should probably move to the new query as well. A test should confirm that a league club's position matches its table row. It should also confirm that a club outside any league gets a blank label, not something like "0th".